On the PRIDAVIO settings screens, the single-row table panels (tableLayoutGrid10, tableLayoutGrid2, tblHSM, tblLoginPwd2 and their counterparts on other screens) take their overall height from the shared ROW_HEIGHT value. Their one row, though, is still fixed at 36 pixels. If the shared row height is tuned, for DPI or a denser layout, the panel and its row stop matching, and controls get clipped or leave gaps. The row height should follow the same shared value as the panel height, so that one setting changes every row consistently.

Right now each of these table panels sets its Size to a width of 1100 and a height of ROW_HEIGHT. The single TablePanelRow it adds to Rows is created with TablePanelEntityStyle.Absolute and a literal 36F. The panel height and its only row are meant to be the same number, but they come from two places: the constant and the hard-coded literal. That is the cause. If anyone changes ROW_HEIGHT, the row inside stays at 36, and the panel either crops the row or shows dead space under it. The stacked Location values differ by 36 in several places (98 and 134, 180 and 216), which probably reflects the old row height. Those positions still need a look if ROW_HEIGHT changes.

The fix is to pass ROW_HEIGHT as the row height in the TablePanelRow constructor for every affected panel: tableLayoutGrid10, tableLayoutGrid2, tblHSM and tblLoginPwd2 here, and tableLayoutGrid11 on another screen that follows the same pattern. I could switch the row style to Percent or AutoSize so the row fills whatever the panel is. But the existing code uses Absolute everywhere, and keeping Absolute with the shared constant keeps current behaviour the same while tying the two values together. The constructor takes a float while Size takes an int, so I need to check how ROW_HEIGHT is declared. An int constant converts to float implicitly, so it should compile either way. Because ROW_HEIGHT is already used in Size in these methods, it must already be in scope there.

Designer-style code can be rewritten by the visual designer. The designer may turn the constant back into a literal or complain about it. I should check that these forms still open, and accept that regenerating might undo this. Other screens probably have the same 36F pattern, so I need to search the project for the remaining TablePanelRow entries with 36F next to a ROW_HEIGHT size, and change them together.

For verification, a simple check is to build each affected form and assert that every single-row panel's row Height equals its panel's Height. It should also hold after ROW_HEIGHT is set to something other than 36. A visual check at the current value should show no change in layout.